The key sequence that starts a new game from the main menu is copied across many test classes, as string.Format templates and literal strings, and the copies have drifted in their waits and keystrokes. Every test should start a new game the same way, so that one change to the start-up flow means one edit.

MapScreenTest has its own private NewGame constant. It presses enter twice, holds enter, 1 and 2, then waits 90 before opening and closing the roster. TownsTest.NewGame is a format template that waits 92 and presses enter only once, and BattleTest borrows it. EventsTest, TravelTest and TaskTest each spell the sequence out again, and TaskTest.ToBactra embeds yet another copy. I am putting one helper on the static Game class that takes destiny, hero and companion, each defaulting to enter. It sits there because Game is what every test already uses, and a format-string constant on one test class forces the others to depend on it.

For this file I only drop the private constant and call the helper with enter, 1 and 2 in both tests. This does change the input slightly: the leading extra enter goes away and the wait rises from 90 to 92. So I still need to check that the map and storm tests still land in the game state they expect.

The other changes follow the same pattern. TaskTest.ToBactra becomes a method built on the helper. TownsTest.NewGame is deleted and its callers in TownsTest and BattleTest switch to the helper. EventsTest, TravelTest and the remaining TaskTest test also move to it. The existing assertions are what pin down that behaviour is unchanged.